The Registered Devices page loads and holds its own device list, acts as its own binding context and only loads on its first appearance. It should take its data from a view model supplied by the container, like the other core pages, and refresh whenever it is shown.

Right now RegisteredDevices has a parameterless constructor and sets BindingContext = this. It keeps a LoadData collection and fills it in LoadDataFunc, which runs a LorveRixClass stored procedure with the Staff_ID and Organization_Id preferences, falling back to 0. That load is wrapped in BaseLink.LoadingInAction and guarded by _alwaysLoad, so returning to the page never refreshes the list. CommentEditBtn_Clicked opens DevicePopup with a page-level devicesListItem that is never set from the card that was tapped. All of this sits in the page, so it cannot be injected or tested apart from the UI.

I'm giving the page a constructor that takes a DeviceRegistrationViewModel, binds to it, and calls GetRegisteredDevices from OnAppearing on every appearance. This matches how Notifications now works; EditPersonalInfo takes and binds its view model the same way but calls it from OnNavigatedTo instead of OnAppearing. I assign HistoryList.ItemTemplate in the constructor, after InitializeComponent, using an ep template that receives the page and its Resources. The name ep is unclear, but the template needs both. Because OnAppearing is async void, any exception from the load will surface unhandled, so the view model probably needs to handle its own errors.

Several other places still need a look:
- The XAML bindings that point at LoadData.
- Registering the page and its view model in the container.
- Whatever navigates to the page by constructing it directly.

A test should check that the binding context is the injected view model and that each appearance triggers GetRegisteredDevices.